The calibration form's F4 flex probe step needs a library call that gives a flex probe's calibration points. There is no such call yet, so that step has nothing to use. It should always get a defined result, with the probe count filled in, even though the project has no table of probe points.

The F4 calibration code in the factory calibration form needs the calibration points of a flex probe. The inputs are the probe type, which is the type index plus one with the variant in bits 8 and up, the range sd1 in amperes, the number of turns b, the number of current inputs, and whether the second calibrator is in use. The library class in this namespace has no such entry point. The project also holds no table that lists probe calibration points, so I cannot fill in real points for any type.

I will add a static method that only sets points.Icnt to the probe count and returns false for every type. I will not make up points, because the false result lets the caller tell that no table exists and skip the step or report it. The form code that calls this still needs a check that it acts on false and does not go on with empty points. A test should show that Icnt equals the probes argument and that the result is false for any type, range or turn count.